The EmployeeRole data-model code is hard to read because of sloppy local names. One delete filter is spelled `whereExpressio1n`. The checks that block deleting a role still in use hold their search objects and counts in `Exsit0`, `Exsit0Count`, `Exsit1` and `Exsit1Count`, which are misspelled and say nothing about what they count. The AddTimeEnd filter also passes its value through a pointless extra variable. I want these names to be correct and descriptive, in line with the cleanup going on in the sibling model classes. Query results, exceptions and messages must not change.

Today the criterion builder handles AddTimeEnd by computing the next day's midnight into a local `dt` and then copying it into `TempDate`. Only `TempDate` is captured by the `t.AddTime < TempDate` lambda. In the delete path, the second filter over EmployeeInfo is named `whereExpressio1n`, which is a typo of the `whereExpression0` pattern used just above it. In `_IsHaveSub`, one search object is a PermissionRel_Role_OperateSC filtered by RoleIdArr, and the other is an EmployeeInfoSC filtered by EmployeeRoleIdArr. Their counts are stored under names like `Exsit0Count`. Nothing is broken, but each reader has to decode what the names mean.

The fix is renaming only. I fold `dt` away and assign `sc.AddTimeEnd.Value.AddDays(1).Date` straight to `TempDate`. The lambda still captures a local, so the query provider still sees a constant parameter and not a method call inside the expression. The day-inclusive comment stays true: an end of the 5th still becomes "before the 6th at 00:00". I rename `whereExpressio1n` to `whereExpression1` so it pairs with `whereExpression0`. In `_IsHaveSub` I name the variables after what they hold: `roleOperateSC` with `roleOperateCount`, and `employeeInfoSC` with `employeeInfoCount`. The EmployeeState model is getting the same `employeeInfoSC` and `employeeInfoCount` wording, so using it here keeps the family consistent.

I considered a fuller refactor, such as merging the two count checks into one helper. Both checks throw the same ExistSubElementsException with the same message, "该管理角色下存在具体内容,不能删除". This file sits in a set of classes that share one shape, though, and changing its structure would pull it out of line with its siblings for no behavioural gain. Keeping the two checks separate and in their current order also keeps the short-circuit the same: role-operate links are counted first, and employees are counted only if there are none.

For edge cases, AddTimeEnd is only read inside its existing guard, so `.Value` behaves as before. The captured variable must remain a local and not be inlined into the lambda, or the generated expression tree would change. The exception type and message text stay byte-for-byte the same, because callers may match on them.

No other code should reference these locals. I still need to check that nothing in this class, or in any partial declaration of it, uses the old names. Tests should confirm three things. First, a role with linked PermissionRel_Role_Operate rows or EmployeeInfo rows still throws ExistSubElementsException on delete. Second, a role with neither link passes the check. Third, an AddTimeEnd search still includes records from late on the end date and excludes records from the following midnight onward.